When list cells are reused or rebound to a different bill detail, the cell keeps reacting to quality changes on the detail it showed before. That can update the wrong row and keeps old items tied to the cell. A cell should only respond to its current item.

In OnBindingContextChanged the cell casts BindingContext to TDetail and returns early if it is null. Presumably further down it subscribes QualityPropertyChanged to the item's PropertyChanged; that still needs a look. Nothing ever detaches that handler. A ListView recycles cells, so after a rebind the previous detail still calls into this cell. The cell then reacts to changes on an item it no longer shows, and the old item keeps a reference to the cell. Rebinding to the same item also seems likely to stack duplicate handlers.

I will keep a private _boundItem field. On every context change I detach the handler from it first, then store the new item. I store it before the null check, so clearing the context also drops the old subscription. I pick this over detaching in a disappearing or cleanup hook because the binding change is the one point that always sees both the old item and the new one. A test should bind the cell to item A and then to item B. After that, changing quality on A must not reach the cell, and changing it on B must fire the handler exactly once.